The auto-destruct checker base class only gives subclasses override points for target state changes such as idle and alive. Subclasses that want to record state at lifecycle moments (start, enable, resume) or at the many count, hold and pause steps of the countdown flow have nowhere to plug in. Each one has to invent its own hooks, so behaviour drifts between subclasses. The base class should offer one consistent set of optional, do-nothing-by-default capture hooks. Existing subclasses must keep working without any changes.

Right now AutoDestructChecker, a MonoBehaviour, ends with empty virtual hooks like OnTargetIdle and OnTargetAlive. Subclasses override only what they care about. That pattern works, and I want to extend it. The goal is to let derived checkers capture state at start, enable and resume, and at each named countdown phase: the count, hold and pause variants for swing, roll, drift, latch and the rest.

I'm following the existing pattern of public virtual methods with empty bodies. I'm not using an abstract method, an interface or a single hook with an enum argument. Abstract members would break every existing subclass. An enum parameter would not match how the class already exposes OnTargetIdle and OnTargetAlive. Empty virtuals cost nothing for subclasses that ignore them and need no edits elsewhere. One edge case is that names like CaptureStartState could look like Unity message methods, but they are not Unity messages. Unity won't call them automatically, so the code that drives the checker has to invoke them explicitly. Where those calls go still needs checking in the other changed files. I also need to make sure no existing subclass already declares a method with one of these names without override. That would now produce a hiding warning and silently skip dispatch.

A test should show that a plain subclass with no overrides still compiles and runs unchanged. It should also show that a subclass overriding a couple of the hooks gets them called at the matching phase, while the rest stay no-ops.